The library test sets the recorder's private `_file` to a hard-coded Windows path under `C:\WoW`. That path may not exist, and it ties the test to one machine layout and OS. The test should work anywhere, using a combat log path inside its own temporary test folder.

The test builds a ForeverRecorder with VideosDir set to a fresh folder from TestData.Folder(). It then uses reflection to set the private `_file` field to a combat log path under a fixed `C:\WoW\_forever_\Logs` directory. On a non-Windows machine, or any machine without that tree, the path makes no sense. If the recorder reads or writes anything next to `_file`, the test probably fails or touches a real user directory. I want the log path to sit inside the test's own folder, so I combine `videos` with the same file name, `WoWCombatLog-121326_200000.txt`.

I keep the file name as it is, because its date part (121326_200000) probably lines up with the fight times at 2026-12-13 20:00. Any parsing of the name should still agree. Nothing else in the setup needs to change. The test still needs to pin down the same fight metadata, including the zone, the opponents and YouDied.